On the contract detail control (ucVertragDetail) many controls do nothing. Clicking Save does not save. Switching tabs does not update which buttons are shown or enabled. Picking a different client (Auftraggeber) has no effect. Clicking, checking or editing cells in the client contact-person grid is ignored, so edits there never enable saving. The same happens across the other parts of the control: order and document grids, add buttons, and index and insurance fields. Every one of these should react to the user again as it is meant to, so that contracts can be edited and saved.

The control is a partial class spread over several files. In this file, TabPage_Enter, cbAuftraggeber_SelectedIndexChanged, the three dgAnsprechpartnerGeber cell handlers and cmdSave_Click all have the right signatures and sensible bodies. None of them carries a Handles clause, though. Unless something elsewhere attaches them with AddHandler, and I still need to check the designer file for that, they are dead code. cmdSave_Click just calls SpeichernDaten, so the Save button is inert. TabPage_Enter reads TaBControl1.SelectedTab and should drive button visibility per tab and per write permission, but it never runs. The same pattern shows up in the sibling partial files: grid CellFormatting and CellContentClick handlers, add buttons, the link label, and the calculation button are all unattached.

The cause is probably that the wiring these methods relied on disappeared, while the methods themselves stayed. I also notice that cmdAddAnsprchpartner_Click currently says Handles cmdAddAnsprechpartnerGeber.Click. That name does not match the method, and the method opens FAddAnsprechpartner with cbAuftragnehmer. It should point at cmdAddAnsprchpartner instead.

I'm going with Handles clauses on each method rather than a block of AddHandler calls in the constructor or load routine. With Handles, each method states its own wiring right next to its body. That keeps the connection visible in whichever partial file holds the handler, and it is the style the control already uses in places. It needs the designer fields to be declared WithEvents, which is the VB designer default, but I'll confirm it. TabPage_Enter gets one clause that lists every tab page: tabUebersicht, TabDaten, TabZusatz and so on through TabVersicherungen. That way a single method serves all of them, as the summary comment intends.

The main risk is double wiring. If the designer or an init routine still calls AddHandler for any of these, the handler will fire twice. That would mean two saves, or a document added twice, so I have to search for AddHandler on each control. Handles also makes events fire during InitializeComponent and data loading. cbAuftraggeber_SelectedIndexChanged and nUpDownMonatUeberpruefung_ValueChanged are guarded by m_EnableEvents. dgAnsprechpartnerGeber_CellValueChanged and dgAuftraege_CellValueChanged call ButtonsAktivSchalten(True) with no guard, so binding data may mark the form dirty. I need to watch for that.

A test should pin down a few things. Clicking Save calls SpeichernDaten exactly once. Entering each listed tab page runs TabPage_Enter. A cell value change in the contact grid enables the buttons. Header clicks with row or column index -1 are still ignored. The add-contact button opens the dialog only once per click.